The breeder sex enumeration is referred to by different member names in different parts of the breeding code: sow and boar in some places, French or single-letter names in others. This makes queries harder to read and review, and easy to get wrong. The sex values need one consistent, neutral pair of names that every caller uses. In the sow-group data access code, every place that filters breeders by sex, or fills the father and mother filters, has to follow that naming. The values stored in and compared against Breeder.Sex must stay exactly as they are.

In the sow-group data access code, the sex filters all go through EnumHelper.GetDataValue<Sex>. Several queries (the register-number lookups, the list of sows present in a production unit, and the large filtered query built from QueryFormat) write the sow value straight into the SQL text with String.Format. It fills the '{0}' placeholder that b.Sex is compared against. The father and mother sub-filters send the values as the sexM and sexF parameters instead. Every one of these call sites names the members Sex.Sow and Sex.Boar.

The problem is naming, not behaviour. Sex is used across breeding, mobility, lists and logs code, and the member names differ between those areas. Some code uses Sow and Boar, some Femelle and Male, and some M and F. I am settling on Sex.Female and Sex.Male everywhere. Once that is done, the old Sow and Boar names no longer compile, so this file has to move with everything else. The only edits here are swapping Sex.Sow for Sex.Female and Sex.Boar for Sex.Male at each call site. Query text, parameter names and placeholder positions stay exactly as they are.

I could keep Sow and Boar as aliases on the enum, so that files like this one need no change. But that keeps the inconsistency this work is meant to remove. Aliases with equal underlying values also make GetDataValue and ToString ambiguous about which member name they report. A clean rename with every caller updated is clearer. It also lets the compiler find each site for me.

The main risk is the stored data value. Breeder.Sex holds strings, and these queries compare it to whatever GetDataValue returns. The renamed members probably keep their data-value attributes unchanged, but I still need to confirm that on the enum definition. If the value changed, these queries would silently return no sows or no fathers instead of failing. I also have to keep the mapping exact: the sexM parameter must get Male and sexF must get Female, not the other way round. The QueryFormat call must still pass the sex value as the first argument, ahead of joinClause and whereClause, so it lands in the same placeholder. Comments that name Sex.Boar, like the one in the mobility code, should be updated so they do not point at a member that no longer exists.

Beyond this file, the enum definition itself changes. So does every other caller: the breeder-deletion filter, the mobility boar lookup, the culling-cause lists and the entry log query. Other enums that are probably being cleaned up in the same sweep need the same treatment, such as the remark concept and sub-concept kinds. There, a remark sub-concept that applies to both sexes maps to the sow and boar applicability flags. I will rebuild the whole solution and search for any remaining Sow, Boar, Femelle, M or F member references. That includes usages inside string-built SQL, which the compiler only catches if they go through the enum.

A test should pin down that GetDataValue for Sex.Female and Sex.Male returns the same strings that the old sow and boar members returned. That guarantees the SQL comparisons against Breeder.Sex are unchanged. A data-level test on the sow-group queries should also run against a unit holding both sexes. It should check that register-number searches and the present-sows list return only females, and that the father and mother additional-number filters match a male and a female parent respectively.